The settings form mishandles bad input and errors. A non-numeric port on the test-email button throws outside the "Test email failed" message. On save, it throws instead of being refused. Once the port or sender email becomes valid again, its error marks stay. The test email ignores the SSL checkbox. Double-clicking the test grid with no row selected crashes. Load-error dialogs show the exception as the caption and the title as the body. DB connection values containing '=' get cut off, and DB load failures are silently swallowed. Fix these so users get clear, correct feedback.

The test-email handler builds an SmtpClient, sets the host, and then converts txtPort with Convert.ToInt32 before the try block begins. A port like "abc" therefore throws past the catch that shows "Test email failed". The MailMessage is also built outside the try, so a malformed sender or recipient address escapes the same way. Neither the message nor the client is disposed. The save path uses the same Convert.ToInt32. It already writes nothing to the file when the port is bad, but the user gets an unhandled exception rather than an explanation.

For the test send, I'll move the port conversion and the message construction inside the try. The message goes in a using block, and the client is disposed in a finally. I'll also set EnableSsl from chkSSL, so the test uses the same SSL choice the saved configuration records through UseSSL. Otherwise a test can fail or pass for reasons unrelated to what gets saved. For saving, I'd rather not wrap it in try/catch. I'll use int.TryParse, show a short "port must be a whole number" message, and return before anything is written. That keeps the existing "nothing is written" behaviour and makes it deliberate.

The two validation handlers, txtPort_TextChanged and the sender-email check, call errorProvider1.SetError when the input is bad but never clear the mark. Each gets an else branch that sets the error to an empty string, so the mark goes away as soon as the text is valid. grdTest_DoubleClick dereferences CurrentRow without checking it. On an empty grid that is a null reference, so I'll return early when CurrentRow is null.

The three load-error dialogs pass the title as the first argument and ex.ToString() as the second. MessageBox.Show takes the text first and the caption second, so the full stack trace lands in the title bar. Swapping the arguments fixes all three. The DB configuration reader catches every exception and does nothing, so a broken or missing connection string leaves the fields at their defaults with no hint why. I'll show ex.Message with a caption there. The fields are still filled from whatever was parsed before the failure, as now.

In the connection-string parsing, each part is split on every '=', and only ss[0] and ss[1] are read. Any value containing '=' is truncated. Limiting the split to two pieces keeps the whole remainder as the value. Parts without an '=', such as an empty trailing segment after a final ';', still yield an ss[0] to switch on. Whether those cases index ss[1] safely depends on the switch cases, which I should check. Keys are still lower-cased and matched case-insensitively.

Tests should cover these points. A non-numeric port on the test button shows the failure message rather than throwing, and the same input on save shows the refusal and leaves the file unchanged. The port and email error marks clear after valid input. Double-click on an empty grid is a no-op. A connection string with a value containing '=' round-trips that value intact. The load dialogs show the exception text as the body. The EnableSsl flag should follow the checkbox, though checking that probably means reaching the client through whatever seam is available.